The offline virtual server cannot yet act on a player's item bag. It has no way to enchant or repair a tool, sell a stack, or use a grow-up ticket. Those flows need to find a bag item by its inventory id, spend part of a stack, and tell whether new items still fit in the bag. This matters so the game can be played and tested without the real server.

The item inventory DAO can list a player's items, count them, and find one by item idx and type. The new handlers need more than that. The grow-up ticket handler gets the bag entry's own idx from the client, so I need a lookup by inventory idx. I will do it as a `FirstOrDefault` over `readUserItems`, which returns null when nothing matches, and the handler already checks for null. I still need to confirm that `readUserItems` skips deleted rows and that `System.Linq` is imported. Enchant and grow-up both consume a ticket. Rather than let each handler edit `item_count` and save on its own, one spend method will subtract the count. When the stack hits zero or below, it clamps to zero, sets `equipped` to "n" and `deleted` to "y", then saves the inventory.

Granting items needs a bag-space check. A bundle must count the slots it has already claimed, so the running count is passed by ref. An item the player already holds stacks and takes no slot. A rod or reel always takes one, because each tool is its own entry. Used slots are items plus tools. Reaching exactly `bag_size` is allowed, since the test is <=.

Tests should pin down:
- spending part of a stack versus all of it
- over-spending clamps to zero
- stacked items take no slot while tools take one
- a bag filled exactly to capacity passes